The run-button test only covers the case where a serial port is configured. It never checks what happens when the board's port is "None". Add coverage so that a cancelled run with no port writes no sketch, and a run with a real port still compiles and writes it.

The test builds a diagram with an output "Y1" driven by "X1" and creates the board form. It then calls btn_run_Click once, and the port is whatever the defaults leave in cm.Com[0][0].Actual_Arduino_Port. After that it checks the generated __stmp.ino, the presence of tmp.ino, and the Com count. This leaves the no-port path untested. When the port is "None" the click probably shows a dialog, so a plain call could block the test or quietly write files.

I plan to set Actual_Arduino_Port to "None" first and wrap the click in UI.Answer with DialogResult.Cancel so the prompt gets answered. Then I assert that sf.Tmpdir + "tmp.ino" does not exist. Next I set the port to "2", click again, and keep the existing assertions. The ordering is important: the negative check must happen before any successful run creates tmp.ino. I still need to confirm that Tmpdir starts clean and that the handler really prompts when the port is "None".